The method that builds a read-only, case-insensitive dictionary from API display names to selected values keeps entries whose selected value is default (for example null). Callers get keys that map to nothing useful. Such items should be left out, just as items without a name already are.

Right now the pipeline null-checks the source and drops null items. It projects each item to its localized API name and the result of valueSelector. Then it filters only on the name being non-default, dedupes by name, and builds a dictionary with OrdinalIgnoreCase. An item whose selector returns null or default still lands in the map under its name. The filter should also require the selected value to be non-default. I'm putting that check in the same Where, before DistinctBy. That way an item with a default value can't claim a name first and block a later item with the same name and a real value. Filtering after DistinctBy would lose such pairs. The comment over the chain needs rewording so it describes both conditions.

One edge case depends on what IsDefault means for value types. If it compares against default(T), then a legitimate 0 or false would be dropped too, and I should look at IsDefault and at the callers to confirm that's acceptable.

Tests should cover an item with a null value being excluded. Another item with the same name and a non-null value should still win even when it comes later in the source.